Three effect tests assert on specific hostiles appearing and dying: the mass infection test, the pet-beside-an-unarmed-pilot test, and the combat stims test that expects "Raider Destroyed" and the Amp message. Today they run the game unseeded. Which ships spawn, where they are and how a fight goes then vary from run to run, so these assertions pass or fail by chance. The suite needs to be repeatable: these tests should see the same encounters every run, so that a failure points to a real regression rather than a bad roll.

Each of the three tests builds a scripted session with Bought, using a Buy prefix and a long input script of waits, holds, clicks and screen dumps. They then look for encounter-specific text. The infection test expects both a "Raider" and a "Hunter Marauder" to become infected and an "Infected Raider" label. The pet test expects a damage label naming a Raider or Hunter Marauder somewhere in the frames, and a fixed frame index, s[20], showing "Weapon 1: empty". The stims test expects "Raider Destroyed" within a fixed number of frames of holding thrust and fire. All of that rests on which hostiles spawn and how they move and fight, and the sessions run without a fixed seed.

The cause is probably not the scripts themselves but the randomness in the world they run against. Other timing-sensitive tests are being hardened too. The blackjack-style minigame test now waits for the "Break Limit: 13" label rather than reading the board after a fixed number of frames. So randomness and timing are probably shifting under these tests. I could make the effect assertions looser, for example by accepting any hostile name or widening the frame windows. But the tests mean to check specific interactions: infection of each xenoid ship, a pet damaging a named hostile, stims leading to a kill. Loosening them would weaken exactly what they test. Running them under a fixed seed keeps the assertions strict.

HostTests.Seeded probably supplies that seeded host configuration. I pass it as an extra argument to Bought in all three tests and leave the scripts unchanged. I still need to check that Bought accepts that parameter and forwards it to the host. I should also check that the other tests, which call Bought without it, behave as before. The script frame counts may need retuning if the seeded world places the Raider differently than the runs these scripts were first tuned against.

What the tests should pin down stays as it is. Under a seed, the indexed frame s[20] and the "Raider Destroyed" and Amp labels should appear on every run. Running each test several times in a row is the practical check that the flakiness is gone.